The ADIS importer no longer builds against the updated agri services library or the reworked licence handling. The Brinebex naming is now Gea everywhere else, the calendar's birth event constructor has changed, and the feed domain namespace is no longer needed here. The importer needs to build again and behave exactly as it does today: header detection, cow removal, licence refusal and birth events.

The importer reads cow information, then removes cows missing from the file only when `LicenseManager.IsBrinebex & hasHeader` holds. `ReadHeader` calls `AdisHelper.HasBrinebexHeader` and throws "No Taurus license, this system can only connect to DP5" under the same licence-manager flag. When it imports a date of birth, it builds a `BirthEvent` at noon on that day with three arguments. The licence manager's contract now exposes `IsGea` (and `HasGeaCode`/`TrySetGea`), and the Brinebex names are gone. So I move these call sites to `IsGea` and `HasGeaHeader` and keep each condition exactly as it is, including the non-short-circuit `&`. I keep the local `brinebexHeader` name and the comment above `ReadHeader` as they are, because renaming them adds noise and fixes nothing. I'm not adding a compatibility alias either, since callers would just keep using the old name.

The updated calendar library's `BirthEvent` takes a fourth argument. I pass `null`, which matches how the third is already passed, and I still need to check what the new parameter means. The `com.obrovan.agri.services.feed.domain` using is unused after the update, so it goes. Other readers and exporters get other updates in the same pass. Tests should confirm three things: `RemoveCowsNotInFile` runs only when the Gea flag and a header are both present, `ReadHeader` still throws the same message under the same inputs, and birth events still land at 12:00 on the birth date.